The in-process test host starts the ZalroRio chat system inside the test process, and it has to point the SQL connection and the SMTP port at ports shifted by the per-run offset, so parallel runs don't collide. Under Mono this doesn't hold: once System.Web is in use, configuration reads come from the web application's config rather than the test's App.config. The overridden ports are ignored, and the chat system connects to the default ports. The host should reliably use the offset ports under Mono.

Right now the host copies the ZalroRio data folder into a fresh temp directory and sets `ChatSystem.PhysicalDataDirectory`. It then grabs `ConfigurationSettings.AppSettings` and uses reflection to clear `IsReadOnly` on `NameObjectCollectionBase`. That lets it patch the `14331` port inside `ZalroRio.ConnectionString` and set `ZalroRio.SmtpPort` to `2526 + Ports.Offset`. This only changes the in-memory app settings collection. Under Mono, System.Web answers every configuration read, AppSettings included, from the hosted application's web.config once it is used. So the chat system probably never sees the patched collection. Hacking more collections through reflection would keep chasing Mono internals.

I'd rather give Mono a real web application to read. The temp directory becomes the application root, and the data is copied into a `data` subfolder beneath it. I read the test's App.config from `SetupInformation.ConfigurationFile` and rewrite it with regexes. The `127.0.0.1,<port>` in the connection string gets `14331 + Ports.Offset`, and the value after `ZalroRio.SmtpPort" value="` gets `2526 + Ports.Offset`. The result is written as web.config in that root. I then set the AppDomain data keys Mono's hosting uses for the app path, the virtual path `/`, and the hosted-app marker. After that I make one `WebConfigurationManager.GetSection` call so the web configuration loads from that directory before `ChatSystem.Start`.

The regexes depend on the App.config format. The connection string must use `127.0.0.1,port`, and the SmtpPort attribute must be written exactly that way. If either pattern doesn't match, that port is silently left unchanged, so a test should check that the running system connects to the offset SQL and SMTP ports. The reflection and Specialized imports go away.